The UI test fixture for the audiobook player is flaky. A test can start while worker threads from the previous test are still running. A stuck UI thread can also keep the test process alive. I want each test to begin only after the previous form's threads have fully stopped, and test runs to exit cleanly.

Today the fixture starts a dedicated STA thread `_ui` that invokes `Program.Main`. It waits for `Program.mainForm` to appear, and during teardown it asserts that `_ui` is no longer alive before clearing `mainForm`. The form also owns worker threads, `_checkPlayStateThread`, `_checkDownFileThread` and `_checkApplicationUpdateThread`, which the closing form probably aborts or signals. Nothing waits for them to finish. The next test can therefore create a fresh form while the old threads are still touching shared state, and that probably explains the intermittent failures. `_ui` is also a foreground thread, so if a close ever fails it keeps the runner's process from exiting.

I'll mark `_ui` as a background thread. In teardown, after the existing alive check, I'll join each of the three worker threads. I'll fetch them through the existing `Get<Thread>` reflection helper rather than make them public. Each join gets a 10-second bound and asserts on timeout with the thread name, so a hang shows up as a clear failure instead of a stalled run. A short sleep afterward gives the runtime time to settle before `mainForm` is reset. One edge case needs checking: if any of those fields can be null on some path, `Join` would throw.